Printing and treatment creation have three faults. A clinic name or clinic details containing characters such as "&" or "<" break the header text of the printed page, because they end up in the document markup as they are. When a custom logo is configured and its file exists, any page without the placeholder "logo.jpg" image makes printing throw instead of printing that page unchanged. New treatments also get the study title instead of the treatment title they are given. The clinic text should print literally, logo-less pages should print, and the treatment title should be the one supplied.

The page header builds each PrintableText by concatenating a FlowDocument XAML string around `NombreClinica` and `DatosClinica` from `LogoSettings`. Those values go straight into a `Run` element, so any markup-significant character in a clinic name, such as an ampersand in a company name or angle brackets in the details, turns the string into malformed or different XAML. The fix is to escape both values for XML before concatenation. `System.Security.SecurityElement.Escape` replaces `<`, `>`, `&`, `"` and `'` with entities, which is all an element text node needs. Building the document through `XamlReader` objects or a `Run` instance would be larger surgery for a header whose template is already a literal string, so I keep the string and escape only the inserted values. Escape returns null for null input, and concatenating null into a string yields empty text, so an unset clinic name still behaves as before.

The logo block runs when `RutaLogo` is non-empty and `File.Exists(logoImage)` holds. It then calls `First` on the page's `FixPrintableImage` items, filtered by an `ImageUri` whose original string contains "logo.jpg". `First` throws when nothing matches, so any page template that has no logo placeholder aborts the whole print as soon as a user configures a logo. The existing comment even states this requirement. I want the replacement to be opportunistic: use `FirstOrDefault` and assign the new `Uri` only when a match exists. Pages without the placeholder are left untouched, which is what someone with a mixed set of templates expects. The comment needs rewriting to describe the new behaviour rather than the old precondition.

I considered replacing every matching image rather than just the first. The current code only ever touched one, and I have no evidence that templates carry several logos, so I keep the single-match semantics and change only the failure mode. An image whose `ImageUri` is null would still fail inside the predicate. That was true before and is left as it is.

The third fix is in treatment creation. `TreatmentData.Title` is set from `titlestudy`, and a comment says `titletreatment` is unused. That is the bug: the caller supplies a treatment title that is silently discarded, so the treatment shows the study's title. I assign `titletreatment` and update the comment. `titlestudy` is probably still used when the study itself is built earlier in the method, so it stays. I should still check the callers to confirm they pass a meaningful treatment title and are not relying on the old behaviour, for example by passing an empty string.

No other file needs to change, since the signatures stay the same. The `System.Linq` usage is already there for `OfType` and `First`, so `FirstOrDefault` needs nothing new.

Tests should pin down three things. First, a clinic name containing "&" and "<" renders literally in the parsed FlowDocument, and so does clinic data containing them. Second, printing with a configured, existing logo file and a page that has no "logo.jpg" image completes without an exception and leaves that page's images unchanged, while a page that has one gets the new URI. Third, a created treatment's `TreatmentData.Title` equals the `titletreatment` argument when it differs from `titlestudy`.